The four ageing report tests each build their own overdue party and bill by hand. The customer ageing, the vendor ageing, the customer bill-to-bill ageing and the payable bill-to-bill ageing all do it: a new customer or vendor, then one bill of 800 dated and due 45 days back. Each copy spells out the party name, state code, dates and amount again, and the vendor copies also carry the purchase invoice type. I want that shared setup written once, so the tests read as what they check and every band assertion rests on the same overdue bill.

Each of the four ageing tests starts with the same two steps. It creates a party through JobDocuments.Party with a random suffix in the name, an empty string, and "27". It then calls Bill with a date and due date of DateTime.Today.AddDays(-45) and an amount of 800. For a vendor it also passes "PurchaseInvoice" and "Purchase". Only the party name prefix differs: "Overdue buyer", "Overdue supplier", "Debtor", "Creditor". After that each test runs Ageing for one report and checks cells for that bill.

The setup matters because every assertion depends on it. The comment in the customer test says the default bands are 30, 60, 90, 120, 150 and 180, so 45 days past due falls in Ageing2. If one copy drifted, for example a different day offset or a vendor bill missing the purchase arguments, that test would check something different without anyone noticing.

I'll add a private helper, Overdue(kind), that takes "Customer" or "Vendor". It makes the party with the name "Overdue " plus the kind plus a six-character Guid fragment, and computes the due date once. It picks the vendor Bill overload when kind is "Vendor" and the default sales one otherwise. It returns a string array holding the party id and the bill id. The existing Bill helper returns a string and the tests already work with string ids, so a two-element array keeps the call sites short. A tuple or small class would name the parts better, but the tests only need [0] for the Ageing and Bill calls and [1] for Cell lookups. I'll state which element is which in the summary comment. I'm not adding a parameter for the day offset or the amount. All four tests want the same bill, and the helper's job is to pin that down.

I considered other ways to split it. Passing the document type strings in from each test would just move the duplication around. Keying on the kind string is enough because the helper only ever sees those two values. Any kind other than "Vendor" gets a sales bill, which is fine while only "Customer" is passed. The party names lose their "buyer" and "Debtor" style prefixes. That should not matter, since the Guid fragment still keeps each name unique and the reports are filtered by party id.

The customer ageing test still adds a second bill, fresh, dated today and due in 30 days for 300. That stays inline, posted against customer[0]. Its assertions on not_due and Ageing1 for the fresh bill stay as they are. The other three tests keep their report choices and expected values: Ageing2 with not_due at zero for the vendor ageing, outstanding_amount_debit for the customer bill-to-bill report, and outstanding_amount_credit for the payable one.

This is a test-only refactor, so the assertions themselves are the check. Each test should still find 800 in Ageing2 for the overdue bill, and the debit or credit column should hold 800 on the right side. Nothing outside these tests needs to change, because Bill, Ageing and Cell keep their signatures.